ECDSA signatures made on the card or HSM sometimes fail to verify in standard verifiers. This happens when r or s comes back with leading zero bytes. Every ECDSA signature we produce should verify against the signer's certificate, and the HSM test suite should check a raw ECC signature end to end.

The card returns r and s concatenated at a fixed length. getECCFinalValue splits them, adds a leading zero when the high bit is set, and DER-encodes them as INTEGERs. A component that happens to start with 0x00 keeps that byte, so the INTEGER is not minimally encoded. Strict parsers such as BouncyCastle's reject that signature. I will normalise r and s through an unsigned BigInteger round trip before the existing high-bit check. That strips the padding and keeps the sign-byte logic as it is. I am not patching each caller, because the HSM paths and the CMS encDigest path all go through getECCFinalValue. Calling it as ImzaIslemNesnesi.getECCFinalValue from the HSM class makes sure they share that one helper.

For the test, after sertifikayiDogrula(0, 1), I hash the data with SHA-256 and sign the digest through basitImzaOlustur with ECC_ALGORITHM_ID. Then I verify it with SHA256withECDSA against the "ec" certificate's public key. One run only hits a leading zero by chance, so this mostly guards the overall format.